The first value column of a data buffer reports the wrong size and display format. It always comes back as DWord and Dec_0, whatever its configuration says. Cell information and value formatting for that column should follow its configured ValueSize and DisplayFormat, just as every later column already does.

In DataBuffer, the getters for value size and display format turn a table column into a config index with iIndex = iCol - 3, because column 3 is the first real data column. The guard then requires iIndex > 0. That means column 3, at index 0, never reaches _ColConfigList. It falls through to the fallback for columns without a config entry, which returns ValueSizes.DWord or DisplayFormat.Dec_0. This is an off-by-one error. The lower bound should be iIndex >= 0, and I need the same fix in both getters. The upper bound of iIndex < _ColConfigList.Count is already correct. Columns below 3, and columns beyond the configured list, should still get the defaults.

A test should configure the first column as Word and the second as Long. It should then check that getValueSize(3) returns Word and getValueSize(4) returns Long, and it should check the display format for the first column the same way.